Food items whose names overlap get mixed up in the saved food inventory. Once "Apple" is stored, adding "PineApple" updates the Apple entry and never creates an entry of its own. Counts looked up by name can also return the wrong item's number. Each food should be tracked on its own, matched by its exact name, so that stored quantities stay correct.

In PlayerPrefsKey, AddCurrentFood walks the stored "name+count+value" entries and treats an entry as the target when name.Contains(_temp[0]). Adding "PineApple" while "Apple" is stored therefore bumps the Apple count, because "PineApple" contains "Apple". GetCurrentFoodNum has the reverse test, _temp[0].Contains(_name), so asking for "Apple" can return the count of a "PineApple" entry if that entry comes first. I'll replace both checks with exact string equality on the split name. That is the intended semantics, and it is simpler than trying to fix the substring checks with ordering tricks. Entries without '+' would still throw on _temp[1]. That's unchanged, and I'll keep the comment saying so.

The test should pin down several things. Adding PineApple after Apple gives a separate "PineApple+1+8" entry, and Apple's count is unaffected. Removing all Apples leaves Milk and PineApple intact. Re-adding Apple after its removal then reports exactly 3, which shows the lookup doesn't pick up PineApple's count.